In the floating "+N" result text script, the position updates go through one-off local variables (a fixed Y value and a computed next Y) that exist only to be copied straight into the position vector. This adds noise. The behaviour must stay exactly the same.

Right now, when sost_Object_New differs from sost_Object_Tek, Update shows or hides the GUIText. It stores the new state and resets the Y of the transform to 0.6 using a local pozitionY. While visible, it computes tek_pos_y as the current Y plus 0.4 times Time.deltaTime, then copies it into tek_pos. Each of these locals is used once, in the next line but one. I want to write the value straight into tek_pos.y. Reading transform.position.y again on that line gives the same value, because nothing changes the position between the copy into tek_pos and the assignment.

The same pattern appears in rezKovboy and in the camera script's Z update, so I'm tidying those alongside. Nothing else changes: the 0.6 start, the 0.4 per second rise, the 1.1 cutoff and the refreshed "+" text stay as they are. A quick check should confirm that the text still starts at 0.6, still rises at the same rate, and still hides once Y passes 1.1.